On the gang manor minimap, flag icons are supposed to line up with the manor flags by index, but they drift. When a flag slot is empty, or an icon slot was left empty, later flags get the wrong icon or never get one at all. Each manor flag should always get its own icon at its own index, so the minimap shows the right flags in the right places.

The refresh loop walks `GangManager.Instance.manorFlagArr` and pairs each flag with `gangManorFlagList[i]`. If the list is longer than `i`, it uses the existing entry, and only when that entry is non-null. Otherwise it calls `putTargetOnMap(null, GangManorFlag, ...)`, and the `GangManorFlag` case appends the new icon to the end of `gangManorFlagList`. Appending only lands at index `i` if every earlier index already has an entry. A null flag earlier in the array breaks that, so the next icon slides to a lower index and belongs to the wrong flag. A null entry inside the list is worse: `Count > i` holds, the inner null check skips it, and no icon is ever created for that flag. Also, `putTargetOnMap` with a non-null `bcc` probably comes from some other caller. Its flag icon still lands in `gangManorFlagList` and disturbs the indexing.

I'll send the existing branch only when the entry at `i` is non-null. Otherwise I'll pad the list with nulls up to `i`, note the count, call `putTargetOnMap`, and move the icon it appends into slot `i`, then drop the appended tail. I'll leave `putTargetOnMap` keeping its return type and append behaviour, so other callers don't break. Inside it, only the `null == bcc` path should add to `gangManorFlagList`, and flags created with a `bcc` go to `npcList` instead. Whether those icons are cleaned up correctly through `npcList` still needs a look. A test should use a `manorFlagArr` with a null in the middle and a list with a null hole. It should check that each non-null flag ends up with its own icon at the same index, and that a hole gets a new icon.